In the connection credentials dialog, clicking OK without retyping the password is treated as a cancel: the dialog returns false, so changes to the username, domain or security label are thrown away. The stored password must still never be replaced by the placeholder text. Separately, pressing a non-left mouse button on the drag area throws an exception. OK should keep the other edits, and clicks with other buttons should be harmless.

Right now the OK handler sets _result to _hasPasswordChanged or the anonymous radio being checked. That guards the stored password from being overwritten with the placeholder, but it does so by reporting failure for any credentials-mode OK where the password field was left alone. The caller in ShowDialog then skips copying _securityLabel, _domain and _username, so those edits are lost. I want OK to always set _result to true. The placeholder check then moves to where the values are copied: when the credentials radio is checked, Password is assigned from creds._password only if _hasPasswordChanged is set, while SecurityLabelName, WindowsDomain and UserID are always copied. The OK handler comment needs rewording to match. Tests should check three things: editing only the username keeps the old password and saves the new username, a changed password is saved, and anonymous mode still behaves as before.

The PreviewMouseDown handler calls DragMove for any button, and its own comment says other buttons make it throw. I'll call DragMove only when ChangedButton is Left and LeftButton is Pressed, so right or middle clicks on the drag area do nothing.